The match service's TypeStart and TypeEnd handlers still refer to TyInfo through the CalnoBex.DalneTos namespace, and their parameters have unclear names. Our code should stop depending on that external namespace, so the handlers stay readable and keep compiling once the type is referenced elsewhere.

SourceModel_TypeStart and DgetSourceModel_TypeEnd both take a fully qualified CalnoBex.DalneTos.TyInfo, named jalveDex in one and jalvedex in the other, followed by a DateTime and a tickOut flag. Elsewhere the using CalnoBex.DalneTos directive is being dropped, and in one file it is replaced by using DalneTo.Interface. That suggests TyInfo is probably now meant to be reached through the project's own namespaces. The fully qualified name ties these handlers to the old location, so I'm switching both to the short name TyInfo and calling the parameter tyInfo. That name says what the value is, and both handlers now use the same spelling.

For the short name to resolve, this file needs a using directive for wherever TyInfo now lives. That is probably DalneTo.Interface, but I still need to check. The handlers must still match the delegate used by the events they are attached to, so that event declaration has to use the same TyInfo type. A clean build that wires both handlers to those events is the real test, since neither handler body changes here.